In frmArchives, file paths are now split with Path.GetFileName and Path.GetDirectoryName, but some older manual backslash-index calculations are still computed and then never used. Remove these leftover dead computations so the path handling is easier to read and no one mistakes them for live logic.

In the routine that receives dataFile, folder_word_position is set from dataFile.LastIndexOf("\"), yet local_filename and local_folder come from Path.GetFileName and Path.GetDirectoryName. As far as I can tell, nothing reads folder_word_position afterward, so it is a leftover from manual string splitting. Further down, after jpiFile is built from pdbFile.Substring(0, number) & ".JPI", number is reassigned to jpiFile.LastIndexOf("\"). That value looks unused before Dataname is set from NewDecomp.Get_AircraftID. I still need to search the rest of that block for any later read of number before it is assigned again. frmAction has the same pattern with temp_index, so I am cleaning both.

I am removing the dead lines rather than rewriting the path logic back to manual indexing, because the Path calls already handle splitting. Behaviour should not change. The only risk is a later hidden read of number, which a compile check and a grep of that block should rule out. A regression test should confirm that importing "X\N1\R1.JPI" still records "X\N1" and "R1.JPI", and that the .PDB-to-.JPI move still targets the right file.